On this report form, clicking "Generate report", "Print" or "Print preview" does nothing, because the handlers are empty. Each button should do its job: build the report, send it to the printer, or open a print preview. That way users can actually produce and print reports.

The ribbon item-click handlers PrzyciskGenerujRaport_ItemClick, PrzyciskDrukuj_ItemClick and PrzyciskPodgladWydruku_ItemClick are wired up but have empty bodies. The form probably already has GenerujRaport and a Drukuj method that takes a preview flag, since the other report forms are getting the same calls. So I only need to forward each click: GenerujRaport() for generate, Drukuj(false) for a direct print, Drukuj(true) for preview. Some list forms call Lista.Print and Lista.ShowPrintPreview directly. Here I keep to the shared Drukuj path so the print logic stays in one place.

I still need to check that Drukuj and GenerujRaport exist with those signatures on this form. I also need to see how Drukuj behaves when no report has been generated yet. A test should confirm each button calls the right method, and that the preview flag is true only for the preview button.